The climbing movement code is more verbose than it needs to be. Each directional branch in the climb update, and the jump-off push, first computes a whole new coordinate into a temporary float and then copies it into a Vector3 before writing it back. This makes a simple nudge along one axis harder to read than it should be. The code should read as plain "shift this axis by this much." Behaviour must stay exactly the same. This matches the general tidying under way in the other gameplay scripts.

Right now each of the four climb branches, gated on the axis input, the specific w/s/a/d key and canClimb, reads transform.position. It builds newY or newX as the current value plus or minus 2.5f * Time.deltaTime. It copies the position into a Vector3, assigns the temporary into one component, and writes the vector back. The jump-off block does the same with newZ = z + 3 after Reset(). Each temporary is used exactly once. It only restates what a compound assignment on the copied vector's component would say.

I'll keep the copy into newPosition and the write back to transform.position. In Unity, position is a property returning a struct, so a component can't be mutated in place. The temporary float is the only part that can go. I'll apply += or -= directly on newPosition.y, .x or .z. An alternative would be adding a Vector3 offset to transform.position. That is also valid, but it reads differently from the existing pattern, so I'll stay with the minimal form. Order matters in the jump-off block. Reset() runs first, so the z push is still read from the position after Reset(), as before.

Nothing outside this method needs to change. The sibling scripts get similar cleanups, mostly redundant casts. A test should pin that holding w for one frame raises y by 2.5 × deltaTime and s lowers it. It should also check that a raises x and d lowers it, and that jumping off adds exactly 3 to z.